In LoadGTB and ProcessSBS, the value each method returns is held in a local named FileSize. Neither method seems to measure a file size, so the name misleads anyone reading the worker code. The local should get a neutral name so its role as the return value is clear. Behaviour must not change.

LoadGTB and ProcessSBS are the background-worker bodies. Each declares a long FileSize set to 0 and returns it at the end. From what I can see, neither method measures a file. LoadGTB checks cancellation once and then runs its queries. ProcessSBS checks worker.CancellationPending and then does its work inside a try that rethrows. So the name is probably left over from copying a template, and it suggests a meaning the value does not have. I'll rename it to result in both methods, since it is only the return value.

I considered removing the variable and returning 0 directly, or making the methods void. Both would change the signatures or the lines the callers and the DoWork handlers depend on. I still need to check how the return values are used there, so a plain rename is the smallest change. The type and the initial value stay the same. No test is needed beyond confirming that both methods still return the same value as before.